The daily reconciliation screen needs to show how far today's scheduled downloads have got. It should show how many UUIDs from the documents running today are already downloaded and how many are still pending, so an operator can tell whether the day's download work is done.

The metadata business class has a section of project-level queries, and nothing in it answers "how many UUIDs tied to today's executions are downloaded?". The UUIDs live in UUIDToDownload, which has a Downloaded flag. They are linked to a template through IdTemplateFields, and the template points at the scheduled document through IdDocumentoProgramado. So I count the rows reached by joining UUIDToDownload to DownloadCenterTemplateFields and then to SchedulingDocuments. I take one boolean parameter, so the same method gives both the downloaded count and the pending count without two near-identical queries.

For "today" I use a half-open range, ExecutionDate >= current_date and < current_date + 1. This catches any time of day without wrapping the column in a cast. The result is passed through Convert.ToInt32 because the count comes back as a bigint. Errors are wrapped with the method name, as the neighbouring methods already do. The caller, probably the monitor on the reconciliation screen, still needs to be wired up and checked. A test should put in UUIDs for executions today, yesterday and tomorrow with both flag values, then check that only today's rows are counted and split correctly by the flag.